The controls library fails to compile when it targets older .NET Framework versions, because a few spots use newer C# and BCL features. We want it to build and behave the same on both older and current targets, so more applications can use it.

A few spots compile only against a modern runtime. The time label formatting trims a trailing zero with the char overload of EndsWith and a range slice. The tick interval fallback reads the last element of _tickIntervals with a from-end index, which probably needs the Index type that older frameworks lack. The finally block calls Dispose on overlayContext, which is probably not publicly callable on the older target. I could add polyfills for Index and Range or wrap the code in conditional compilation. But the plain equivalents, EndsWith("0"), Substring(0, 1), Length - 1 and Close(), work on every target. They also keep one code path.

The behaviour must not change. t.ToString("ff") always gives two characters, so Substring(0, 1) is safe. The last-element read assumes _tickIntervals is non-empty, as the current code does. I still need to check that Close ends the drawing context the way Dispose did. The project file probably needs the extra target framework too. Tests should pin down that .25 stays "1:02.25", that .50 gives "1:02.5" and that .00 gives "1:02". They should also check that the fallback returns the first entry of the last interval, and that every target builds.